The bike screen in the generated menu has sliders for engine, nitro, handling, exhaust and tires, but no "+" buttons to raise them. On the rider screens, each stat has a clickable plus button. On the bike screen, the upgrade handlers can only be reached by sending messages to the screen directly. That is what the tests do today. Players need a real "+" button for each bike stat that spends bucks the same way rider upgrades do. Tests also need to reach those buttons so they can tap them like any other menu control.

Today the rider screens are built in a loop over statFunctions. For each function name the loop makes a "+" Button, attaches a RiderStatClick whose target is the rider's RiderStatsManager and whose function is the method name, adds a ButtonResizer, and collects it in statButtons. The bike screen only gets its five sliders on bikeStats, then goes straight on to the colour buttons. No plus buttons are made, so nothing on screen calls OnClickEngine, OnClickNitro, OnClickHandling, OnClickExhaust or OnClickTires on the bike stats manager. The test works around this with SendMessage on bikeScreen.

I want the bike screen to reuse the rider button recipe rather than add a second click component. So I'm pulling those five lines into a static StatButton(function, screen, stats) helper that returns the button. The rider loop becomes one call. The bike section builds one button per name in a fixed array, and I store them in a new public bikeStatButtons field so tests and other code can index them. The order engine, nitro, handling, exhaust, tires matches the slider order, which keeps the indices predictable.

The one blocker is that RiderStatClick.target is typed as RiderStatsManager, and BikeStatsManager is a different class. I'll widen the field to MonoBehaviour and make the helper take a MonoBehaviour. That works only if OnClick dispatches by name, probably through SendMessage or similar on target. I still need to check that it doesn't call anything specific to RiderStatsManager. The five bike method names also have to exist on BikeStatsManager exactly as spelled. Any scene or prefab that serialized the old field type may need a look too.

The test should stop sending messages and tap the real buttons. It starts with 8 bucks. Tapping the engine button (index 0) should drop the total to 7, which proves the button is actually wired. OnClickReset should restore 8. Eight taps on handling (index 2) and two on tires (index 4) should spend everything, leaving 0 bucks and the tires slider at 0.3.